Tests of the endless mode need to adjust the procedural level observer, for example its move counts, permutation limit and full-puzzle chance. They must do this after the main scene has loaded but before frames run and generation starts. Today `Start` gives them no chance to act at that point.

Right now `Program.Start` creates the data folder, sets `Application.persistentDataPath`, registers the scenes and loads the requested scene. If the scene is the splash, it keeps calling `Player.Frame()` until the active scene is no longer "Splash", for up to 3000 frames. It then runs `SettleFrames * 2` frames. A test can only reach the scene objects once `Start` has returned. By then the settling frames have run, and the `ProceduralLevelObserver` may already be working with its default settings. That makes endless puzzles long and slow, so the tests would be unreliable.

I'll add an optional `Action loaded` parameter to `Start` and invoke it right after the splash loop, before the settling frames. The default of null keeps every existing caller working unchanged. The test fixture's `Start` has to pass the action through. An `EndlessTests` suite will use this to configure the observer. Those tests should show that a puzzle appears with exactly 5 moves left.

The observer setting does not belong in `Start` itself. A callback keeps `Start` general and lets each test choose its own settings.